The school scene the host builds is missing most of what the game's scripts expect for the extra modes. Hard mode has no nerfed items, corrupted sky or lighting. The fun modifiers' lap portals and mystery cubes are empty placeholders. The inventory's item prefabs are not set. The Trial, the TV's random events, the roller-skates Bombler, the glitched item and the debug menu do not exist. Also, the last two achievement names are in the wrong order, and quiz pictures have no names, so a scripted run cannot see them. The scene should be complete enough to drive every mode.

Right now the scene setup gives `gc.angrysky` a material. It creates `gc.funmodifiersstuff` as three inactive, empty objects at the origin, with no scripts on them. Nothing assigns `gc.corruptedsky`, `gc.hardmodelighting`, `gc.nerfeditems`, `gc.rollerskatesbombler`, `gc.glitcheditem` or the debug menu fields. On the inventory, `sodasplash`, `rockthrow`, `freezeray`, `myblob`, `smoke` and `peel` are never filled. So any run that turns on hard mode, a fun modifier, the Trial or the debug menu probably hits null references, or quietly does nothing. That makes those paths impossible to exercise from the host.

The three item shots are built the same way, and so are their three hard-mode copies. Each is a tagged trigger box with a `Projectile` and a `Rigidbody`, despawns after two seconds, and becomes a prefab. Hard mode only halves their speed, 25 against 50. I'd rather write one small `Shot` helper than spell out six near-identical blocks. The buddy and the smoke cloud are one-off prefabs, so I build them inline. The peel simply reuses `gc.bananas.peel`.

Some wiring has to come late in the method. The fun modifiers' objects are currently created near the top, but the extra lap's exit opener needs `player`, and the mystery cubes' `CubeRandomizer` needs `hai`, `kon`, `purply`, the agents and `inv`. So I create `funmodifiersstuff` after the win object instead of at the top, and give the portals real positions. The debug menu wants the normal sky as one of its skyboxes. I keep `win.normalsky` in a local, `normalsky`, rather than building a second material. The Trial's `BaldiCreatureSpawner` goes on the controller disabled, because `GameController.Start` is what turns it on. It gets 13 spawn points down the hall; the last four, 9 to 12, are for the boss waves. Its creature is made a prefab and handed over as `trial.b`. The random events get the strings the TV cycles through, and the Hai sprite renderers the cat and lollipop events recolour.

The achievement names are probably looked up by index. I believe the Trial unlock sits before Deleted, so "Trial" and "Deleted" swap places at the end of the array. Otherwise the popup shows the wrong name for both. I still want to check the indices the callers pass before relying on that.

The quiz pictures come from `Sprites(8)` with no names. The host's printing now also reports each `QuizButtonScript` image's sprite name. So I name each picture after `things[i]`, and a transcript can show which picture a button holds. A button with no sprite prints as empty and is skipped until it gets one.

Edge cases to watch: several pieces are inactive until a mode enables them, including the buddy, the VIP, the cubes' text, the bombler, the glitched item and the scare. Activation order then matters for scripts that cache references in `Start`. The `trial.stuff` array has its first two entries active and the rest inactive, which I should confirm against what the spawner toggles. A test should run a hard-mode session and check that the nerfed shots move at half speed. It should answer a quiz and see the picture names in the output, win the Trial and see the "Trial" achievement text, and step through a lap portal into the extra lap without errors.